The coffee cup item has no automated coverage. Drinking it while holding up should put the hero into the coffee-drinking state, heal one point and leave an empty cup to throw. The thrown cup should damage the target, its splash should add further damage, and the hero should end up with no sub-weapon afterward. A regression test should lock all of this in before anyone touches the item again.

The neighbouring tests follow one pattern: start a room, pick up an item, move the character next to the dummy, press keys and check health and durability. The coffee cup goes through two stages and nothing pins either one. Holding W and pressing H should set MovementState to CoffeeTime and raise HealthPoint from 3 to 4. After the cup animation's _A1Recover event, the hero's SubWeapon should be a new object named "CoffeeCup", different from the one picked up. Pressing H again throws it. Once it hits and its second _A1Recover fires, SubWeapon should be null. I set HealthPoint to 3 just before drinking so the heal of exactly one point shows clearly, and I place the character 1.2 units left of the dummy so the throw connects.

The damage check is the delicate part. The cup itself should deal 16, which is 8 + 0 + 8 under Precision. Each splash drop should deal 4, which is 2 + 0 + 2. How many drops land is probably not fixed, so I assert a range: at least 16 plus one drop, at most 16 plus six drops, counted down from 200. An exact value would make the test flaky.